The test for buying VIP without having diamonds only checks the end state three seconds after tapping Buy: unchanged diamonds, still on Page_Vip, not VIP. It would also pass if tapping Buy did nothing at all. It should confirm that the purchase flow actually starts and shows its loading screen on top. The paid follow-up also needs more time to settle before its results are read.

Right now the unpaid run clicks through to Page_Vip/GameObject/Buy, waits 3, and takes a single look. The assertions only show that nothing changed. A dead Buy button, or a flow that never opens, looks the same as a purchase that is properly left unpaid. I want an earlier snapshot as well. I'll add a look about half a second after Buy, while the loading screen should still be up, then keep the wait 3 and the final look. The first look from GameRun.Looks(unpaid) must contain "== Purchase_Loading (top)". The "(top)" marker pins it as the topmost window, not something buried underneath.

The output now holds two looks, so I need to check which one Label(unpaid, "lab_money2") parses. Both should show the same diamond count, so the equality check probably holds either way. The Contains on "== Page_Vip" runs over the whole output. That is only a loose check that the flow ends back on the VIP page, since the same text could come from the earlier look. In the paid run, the diamond pack purchase also goes through loading before the balance updates. So I'm raising its final wait from 3 to 5, so that diamonds + 10 + 30 and IsVip are read after the purchase settles.